Some local names in the gear drawing code don't say what they hold. The GearDefinition instance that computes the tooth flank points is called vds. The object returned by AddDimension2 is called diao. That makes the drawing routines hard to follow and review. Across the project, these placeholder names should be replaced with names that describe their contents. Behaviour must stay exactly the same. Readability is the only goal.

In this routine, a GearDefinition is created and GetPoints is called on it with G and swApp.RevisionNumber(). The result is a double array. Row 100 carries the count in column 0 and another value in column 1. Later, AddDimension2 returns an object that is cast to DisplayDimension and used to get the annotation for checkAnnotation. Both locals have opaque names, vds and diao, and neither name says anything about the value it holds. A sibling drawing routine has the same GearDefinition pattern, with a variable named woshishui, and it is being renamed too.

My choice is plain local renames: profile for the GearDefinition and dimensionObject for the AddDimension2 result. Using profile in both gear routines keeps the two consistent. I am not restructuring the shared point-fetching code into a helper. Its callers use the result differently, and this change should stay purely cosmetic. returnResult, returnA and returnB could also use better names, but I am leaving them for now to keep this step small.

Both names are method-local, so the only references are the declaration and the one use of each that follow it. There is no reflection or designer coupling to worry about. The comment above GetPoints describes the data and still reads correctly after the rename. Nothing changes at runtime. The check is that the project builds, and that generating a gear drawing produces the same views, spline and diameter dimension as before. A rename can't change behaviour, so there is nothing new for a test to pin down.